The background rotation in the version-update loading panel is hard to follow because the value computed from `lastBkIndex % 2` has a vague name, even though it selects which front texture is currently hidden and receives the next image. It should read clearly, with no change in behavior.

In `invokeToChangeBk`, I take `lastBkIndex % 2` and store it in a variable called `flag`. When it is 0, `uitexFront[1]` is enabled and `uitexFront[0]` is disabled. The else branch probably does the reverse. Later, the same value indexes `uitexFront` to receive `bkTexDic[iconName]`. So the new background always goes into the front texture that is disabled at that moment. Calling it `flag` makes it look like a plain boolean switch and hides that it is an index. That hiding is the point of the double-buffering.

I'm renaming it to `hiddenFrontIndex` and not adding a comment, so the name itself says what it is at both places it is used. The parity logic, the increment and the wrap when `lastBkIndex >= 4` stay as they are. A test should check that, for each parity, the assigned texture lands on the `uitexFront` entry that was just disabled.